Today, listing a client's template files always returns a one-element array holding a null entry, and downloading a template file always returns null. Because of this, print layouts can never find the client's templates or custom images, such as those under Templates\Custom\Images\Document. Both should return the real files that the server holds for the current client.

GetAllTemplatesName currently returns new string[1], and DownloadFile returns null, so callers on the print side get nothing usable back. For the names, I'll call _service.Get with "dms/getAllTemplateFilesName", passing Current.ClientId and the folder. I'll then convert each token to a string and keep the ones that start with StartWith. This matches what CoreFunc does for the same listing. The ProfileId parameter goes unused because the endpoint is scoped by client.

For the download I'll reuse _service.DownloadFile. It writes to a path, so I'll download into a file from Path.GetTempFileName, read the bytes, and delete the file in a finally block. Callers pass Windows-style paths, so I'll turn backslashes into slashes and trim slashes off both ends. If the server has no such file, the temp file stays empty (or is missing), and I'll return null to keep the old contract for "none". A test should pin down that an image which exists comes back as non-empty bytes, that a missing file gives null, and that the prefix filter on names works.